MutableString number and substring helpers misbehave at the edges. A fraction that rounds up, such as 2.999 to two places, prints a wrong integer part. Very large longs and negative hex values are probably mis-rendered. Substring past the input's end and right-justified zero past capacity fail unpredictably. Output should be correct, and overflow should return false.

AddFloat and AddDouble round the fraction to an int scaled by 10^digitsFraction but never carry. So 2.999 with two places produces a fraction equal to the scale, and the integer part is not bumped. Digit counting for longs uses float Mathf.Log10. For 999999999999 that probably rounds to 1e12 and yields one digit too many, so a stray leading zero appears; double Math.Log10 avoids that. AddSubString indexes input[inputIdx] with only maxLength as the bound, so a maxLength past the string's end probably throws. The zero branch of the right-justified writers stores into str[idx++] without checking capacity. GetHexDigit also needs a look for negative input.

Rather than adding capacity checks inline, I route the zero branch through AddCharRepeated and AddChar so it returns false like the other paths. For the carry, I add fPart / capacity to the integer part and keep fPart % capacity. Tests should assert " 3.00 5.00 999999999999FFFFFFFFabc" and the two false returns on small buffers.